The desktop connector service no longer builds against the updated path-lookup and fault helpers. The path lookup now wants plain path strings, and the fault helper takes a second argument. It should compile again, and rename and expected-error faults should behave as they do now.

In the rename method, `GetItemsByPaths` is called only so that `CoreItemFromIdOrThrow` can then resolve an item that has not been listed yet. The path array is built from `itemToRename.ToRelativePath()` directly. The lookup now takes string paths, so I pass `.Value` of that relative path. The tray process monitor does the same with `FullPath.Value` for `GetItemsByWorkspacePaths`. One edge case needs a look: if `ToRelativePath()` can return null, reading `.Value` throws here, where before a null element went into the array. A test should pin down that renaming an item never listed before still finds it.

`HandleExpectedException` forwards to `FaultFromExpectedException`, which now takes a second parameter. This wrapper has only the exception to work with, so I pass null rather than make up a value. I still need to check what the helper does with null, so that the faults this wrapper returns look the same as before. A test should assert that.